The temporary-file cleanup never seems to work as intended. Before deleting, the code compares the drive's free space against small thresholds (for example "more than 2") that read as gigabytes. The free-space value it uses, however, is in megabytes, so those checks are effectively always true. Free space should be measured in gigabytes so that cleanup kicks in when the disk is actually running low.

In preliminaryDelete, the value totalFreeSpace comes from DortanexPhotoProUtility.GetDriveFreeSizeMB(). It is then checked with totalFreeSpace > 2, next to dirsize, which is converted to gigabytes by dividing by 1024 three times and carries the comment "Gバイトに換算". The directory-size side is in GB and the threshold is a GB-scale number, but the free space is in MB. So "more than 2" really means "more than 2 MB", and the early return almost always wins. The two other places in this class that read free space before the locked loops over _a probably compare against GB-scale limits in the same way, so all three need the same fix.

I'm choosing to switch to a GB-returning utility rather than dividing by 1024 at each call site. That keeps units consistent with dirsize and m_limit, and avoids three scattered conversions. That utility, GetDriveFreeSizeGB, may need to be added to DortanexPhotoProUtility, and it should round down like the integer division used for dirsize. I still need to check whether other callers of GetDriveFreeSizeMB rely on megabytes. A test should pin down that preliminaryDelete goes ahead with deletion when free space is, say, 1.5 GB, and skips it at 3 GB.